When comparing a configuration's entities with the existing ones, embedded entities that are empty (no instance) are skipped only at the top level. Empty embedded entities nested deeper still reach the comparison, for both new and existing entities. This can make the comparison fail or report false differences. Every empty embedded entity should be ignored, at any depth, on both sides.

Both places that collect what to compare, for the incoming entities and for the existing ones, call GetEmbeddedEntities and drop entries whose Instance is null. They then expand the rest with RecursiveSelect over Children. Because the filter runs before the expansion, it only applies to the first level. Nested entries with a null Instance still turn into an EntityToCompare built from their Container. That probably causes either a failure further on or a spurious added or removed difference.

My fix is to expand first and filter after, so the null check applies to every node the recursion produces. A top-level entry with a null Instance probably has no Children, so filtering it after the expansion should give the same result at that level. I still want to confirm that Children is safe to walk for such entries. Both call sites need the same fix, or old and new would be compared over different sets. A test should nest a null embedded entity two levels deep on both sides and check that no difference is reported for it.